Clean up the kernel background worker code. The completion handler has the same name as the framework delegate type it is used with, which makes the subscription line confusing to read. There is also an unused local left over in the close-database path. Behaviour should not change.

The kernel worker subscribes its completion callback with `new RunWorkerCompletedEventHandler(RunWorkerCompletedEventHandler)`. The delegate type and the method share one name, so the line reads as if the type were wrapping itself. The progress handler follows the designer-style `backgroundWorker_ProgressChanged` pattern, and this one does not. I'm renaming the method to `backgroundWorker_RunWorkerCompleted` and updating the one subscription. The method is private, so I only expect references in this class, but I'll search to be sure. Its body stays empty for now.

Separately, where the current project's database is closed, a local `DBID` is assigned from `GetCurrProject().DBID` and never read, because `CloseDB` is called with the property directly. Dropping the local leaves the call unchanged. The code should still compile and the worker should still run and finish as before, which a quick build and a kernel run can confirm.